The platform tests check several domain entities, but the system notice entity has no coverage. Its audience targeting (a single user, a role, an organization unit or everyone) and its publish and revoke lifecycle can regress without any test failing. I want tests that pin down how a notice normalizes and validates its target and how publishing and revoking change its state.

SysNotice decides who a notice reaches from a target type plus either a target user id or a target key, and it switches between published and unpublished states. None of this is tested yet, so I'm adding one fact next to the other entity tests. It checks what I expect the entity to enforce. A User target keeps the given user id. A Role target drops the user id and trims the key, so " teacher " becomes "teacher". An out-of-range enum value such as (NoticeTargetType)99 falls back to All and clears both user id and key. A User target with no user id is rejected, and so is an OrganizationUnit target with a blank key. I use ThrowsAny<ArgumentException> so the test doesn't depend on whether the entity throws ArgumentException itself or a subclass such as ArgumentNullException.

For the lifecycle, I pass a captured DateTime.UtcNow value to Publish so I can compare PublishTime exactly. Then I check that Revoke sets IsPublished back to false and clears PublishTime. I compare tuples to keep related fields in one assertion, with casts to nullable types so the tuple types match. No production code needs to change.